The EZ device API gives no way to send a calibrator back to its home position or start one of its verification runs, such as the 50 DPS test. Users need both so a calibrator bay can be driven from code, and the simulated device should record these so tests can check them.

The device wrapper returned by GetEZDevice talks to bays over the connection, but it has no calls for the calibrator's home and verification commands. I'll add SetCalibratorHomePosition and SetCalibratorVerificationTest, the second taking a VerificationTest value. The VerificationTest enum is probably new too and needs a member such as _50DPS, which maps to a wire byte. The test expects 3 for it. The SimulatedEZDevice also has to decode these frames and expose CalibratorHomed and CalibratorRunType. Otherwise nothing can check what reached the device.

The test connects over Wifi to a simulated 'H' bay and sends home, then the 50 DPS run. It then asserts that the bay saw the home flag and a run type byte of 3. That pins both the command encoding and the enum-to-byte mapping. The simulator's parsing should use the same framing as the other commands. It also still needs a look at how the existing error-frame handling applies to these commands.